The language loader and saver each build the path to the saved language file on their own. If one side changes, the launcher could save the language where it never reads it back. Both should always use the same location in the launcher directory.

Right now a constant holds only the file name "language.txt". LoadLanguage and SaveLangauge each join FileUtil.GetLauncherDirectory() and that name with a backslash. LoadLanguage also wraps the path in a FileInfo just to check Exists and read FullName. I want the full path defined once and used by both methods, so they cannot drift apart. I'll use a computed static property rather than a static readonly field. A field would resolve the launcher directory when the type first loads, which is probably earlier than is safe to assume. The property asks again on every access. Swapping FileInfo for File.Exists and File.ReadAllText on the same path should behave the same. I'll keep the misspelled SaveLangauge name, since callers probably depend on it, though that still needs a look.

Behaviour should not change. A missing file, or a code that matches no entry in Languages, still falls back to Languages[0]. Whitespace around the stored code is still trimmed. A test should pin down that fallback and a save-then-load round trip that returns the same language.